The document-loading code reads XML through several different wrapper types that all do the same job of holding a System.Xml reader. Word form-field and math classes, presentation view properties and shape properties each expect their own wrapper, so one parser cannot simply hand its reader to another, and the same logic is spread across near-duplicate types. All of these parsers should take one shared internal reader type. Loaded documents must come out exactly as they do now, including text box form-field properties and the point where the reader stops.

TextBoxFormFieldProperties has an internal constructor that takes an XmlLoadHelper and passes it to Parse. Parse runs a loop over helper.Reader. It takes the val attribute in the WordprocessingML namespace from textInput into defaultValue and from format into format. For maxLength it converts a non-empty val with Convert.ToInt32, and for type it maps a non-empty val through Types.ToTextBoxFormFieldType. After those checks the loop stops when the reader is on an ffData end tag or an empty ffData element. Otherwise it calls Read and goes round again. The only link to the wrapper is its Reader property.

The problem is not in this parser's logic. The same role is filled by XmlLoadHelper here, XmlPullParser in the math radical properties, XmlParser in the presentation common view properties and XmlReaderWrapper in the shape non-visual properties. Parsers constantly pass their reader down to child parsers: RadicalProperties creates ControlProperties, CommonViewProperties creates Scale and Origin, and ShapeNonVisualProperties creates ShapeLocking. Every such handoff only works if both sides agree on the wrapper type. Moving everything onto InternalXmlReader, whose underlying reader is the XmlReader property, removes that friction.

I could give the old wrappers a conversion to the new type, or keep them as thin subclasses, and change only the places where types meet. That would leave several names for one concept and spread conversions across the boundaries, which is the mess I want to remove. A direct rename keeps each parser's body the same except for the parameter type and the property name, so the behaviour is easy to check by reading. For this file that means changing the constructor and Parse signatures and replacing every helper.Reader with helper.XmlReader. I keep the parameter name helper so the change stays small.

The behaviour must not move. The end check still runs after the element checks, so the current node is examined before the loop can stop. A self-closing ffData still ends the loop at once. An absent or empty maxLength or type attribute still leaves the field untouched, and non-numeric maxLength text still makes Convert.ToInt32 throw, as it does today. Parse still marks the properties as present even when no child element is found. All of this holds only if XmlReader hands back the same underlying reader the old Reader property did, with no extra buffering or positioning. I need to confirm that in InternalXmlReader before relying on it.

Other code has to move in step. Whatever code creates TextBoxFormFieldProperties, probably the form-field data parser, must now pass the new type, as must the callers of StatusText and the other field classes. In the math file the Odf using exists only for XmlPullParser, so it can go. In the shape file I am also touching the Namespace.a and Namespace.p references, which become Namespace.A and Namespace.P, so the Namespace members those names rely on need a look. The constructors the converted parsers call, such as ShapeLocking, ControlProperties, Scale and Origin, must accept the new type too. After that, the old wrapper types should have no users left and can probably be deleted.

A test should load a w:ffData containing textInput, format, maxLength and type elements with val attributes. It should check defaultValue, format, maxLength and type, and check that the reader finishes on the ffData end element. A second case should use an empty ffData and confirm the properties are still marked present. A third should cover an empty maxLength attribute and confirm the value keeps its default. Round-tripping an existing document with form fields and math radicals through load and save, and comparing the result before and after, would show the wider rename changed nothing.